The device-context helpers in Module1 (DcFrameRect, DcMoveTo, DcLineTo, DcBitBlt, DcDeleteDC, DcDrawText, MemDcBitBlt, MemDcAttach and the others) take pointers to two WTL placeholder structs with the meaningless names aj and pj. Their signatures give no hint that one wraps a plain device context and the other a memory DC, so anyone reading or calling them has to guess from the function name. I want these parameter types to carry names that say what they wrap, and the same for the other opaque placeholders in the project, with no change in behaviour.

Today every Dc* helper in this file takes a WTL.aj* and every MemDc* helper takes a WTL.pj*. Both are empty marker structs in the WTL namespace. The helpers never touch them as structures. They read the first int through *(int*)dc or *(int*)memDC and pass it on as the handle to FrameRect, MoveToEx, LineTo, SelectObject, BitBlt, SetBkMode, SetTextColor, SetBkColor, DrawTextW and DrawFocusRect. MemDcAttach writes hDC into that first slot and returns the pointer. DcDeleteDC and MemDcDestroy read the same slot as a uint and branch on whether it is zero. The memDC cleanup block near the top of the file casts memDC to the device-context type before calling DcDeleteDC, then clears a byte at offset 36.

Nothing here is broken at runtime. The problem is readability. A name like aj says nothing, and since the two types are distinct it is easy to forget which family a function belongs to. The function names already tell me the roles: "Dc" goes with aj and "MemDc" goes with pj. I'm renaming aj to DeviceContext and pj to MemoryDc, where they are declared inside the WTL namespace.

I could add a real layout to these structs, for example a handle field at offset 0, and drop the *(int*) casts. I'm not doing that here. The memDC code also uses offsets 28 and 36, which I don't fully understand yet. Changing the layout would turn a pure rename into a semantic change. Keeping the structs empty means the pointer types only act as tags, and the generated IL is unchanged apart from the type references.

The rename has to reach every use site, or the build will fail. In this file that means the signatures of the Dc* and MemDc* helpers and the cast in the cleanup path. Elsewhere, enz, which DcDraw3dRect calls to draw its edges, takes the device-context pointer and needs the new name. So does DcDrawEdge in the FXTBackEnd namespace. While I'm at it I'm giving the other opaque types with obvious roles readable names as well. ATL.pm becomes MenuHandleArray, keeping its nested Wrapper. std.vw becomes StringBuf. ATL.ih and ATL.il become CharTempBuffer and ByteTempBuffer, matching the helpers that take them. I'll search the whole project for any remaining references to the old names, including nested ones like pm.Wrapper.

One thing to watch is the StringBuf* helpers. They still cast their argument to std.qa*, and that type keeps its current name. Those casts should stay as they are, because only the parameter type changes. I also need to confirm that nothing uses reflection or serialization that depends on the old type names. That seems unlikely for internal empty structs, but I should grep for it.

There is no new behaviour to test, so the main check is that the build succeeds. Beyond that, a test could drive the existing drawing paths end to end. For example, attach an HDC through MemDcAttach, confirm MemDcGetHandle returns the same value, and confirm DcDeleteDC still returns early on a zero handle. The edge-drawing results from DcDraw3dRect and enz should also come out unchanged.